The colour and image helpers used by the theme and skin code have been given clearer names. The old ones were easy to misread: a static `ToString` on the colour codec looks like the ordinary object method, and the image loader's name does not say that it loads an image. New code such as the skin's XML writer already uses the new names. This theme file still calls the old ones, so the project no longer builds. It needs to use the new names, and theme serialisation, parsing, derived colours and external image loading must behave exactly as before.

This file does several colour jobs. When it writes a theme to XML, it writes BaseColor only when it differs from `SuperFormTheme.DefaultBaseColor`. It then loops over the item bag and writes each colour that differs from the default theme's value, formatted by `ColorCodec`. When it reads, it turns every attribute name straight into a colour key and decodes the value through `ColorCodec`. The derived-colour routine fills in the Blue family from the base colour by lightening or darkening it: 32 and 64 for Blue and Blue-Light, 32, 64 and 160 for the dark variants, and 192 for Blue-Light-High. It also derives Highlight-Outline by lightening Highlight by 32. Further down, the external image cache loads a missing image through `ValueConverter`.

The problem is only in the names. The codec's `ToString(Color)`, `ToColor`, `Lighten` and `Darken`, and the converter's `LoadFromUrl`, are being replaced by `ColorToString`, `ParseColor`, `BrightenColor`, `DarkenColor` and `LoadImageFromPath`. The new skin code already calls `ColorCodec.ColorToString`. Until this file follows, it refers to members that no longer exist.

I could keep the old names as thin forwarding wrappers so this file compiles unchanged. I'd rather not. A static `ToString` overload is exactly the confusion the rename removes, and keeping both names means two ways to do the same thing in the code. Updating the call sites is mechanical, and it keeps the helpers with one clear name each.

The arguments must stay exactly as they are: the same colours, the same amounts, and the same `overwrite || GetColor(...) == Color.Empty` guards. The Grey and Grey-Light lines go through `ControlPaint.Dark` rather than the codec, so they are untouched. The default-comparison logic around writing also stays as it is. I also need to confirm that the new codec methods match the old ones exactly. If `ColorToString` formats differently from the old `ToString`, themes saved before would still need to parse, and `ParseColor` must accept the old text. That should be checked in the codec itself rather than assumed. The same goes for `LoadImageFromPath`: the image cache still stores a placeholder on failure for most sources, so the new loader has to report failure the same way the old one did, probably by returning null or throwing as before.

Other callers across the project probably use the old names too, in the skin, label and drop-shadow code and any designer-facing code. A project-wide search for each old name is needed so nothing is left referring to a removed member.

A test should round-trip a theme with a non-default BaseColor and a few changed colours through the XML writer and reader, and check that the colours come back equal. It should also check that colours equal to the defaults are not written. Another check should fill in derived colours on a fresh theme and compare Blue, Blue-Darkest, Blue-Light-High and Highlight-Outline against values computed before the rename, to show the lighten and darken results did not shift. The existing licence UI tests, which show and paint the licence form, give extra coverage that theme and skin painting still work end to end.